In the main-list view model, the command handlers that act on files take their parameter as a list of the user's current selection and use its first item as the target recording. The local that holds this list is called `tempList` everywhere. The name says nothing about what the list holds, so each handler takes more reading than it should. I want this local to have a name that says it is the selected items, used the same way in every handler. Behaviour must not change at all: the same target file is chosen in the same situations.

Many command implementations in this view model start the same way. They cast `param` to `IList`, then take the first element as a `RecordAVFile` if the list is non-null and non-empty, and otherwise use null. This covers the play or view handler that records the "clicks_of_view_mainlist" statistic, the one after it inside a try block, `EditRecFileCommandImpl`, the open-folder handler, `UploadCommandCommandImpl`, `VideoEditingCommandImpl`, and the renew handler that builds a `VideoRenewControlViewModel`. Each one calls the local `tempList`. What arrives in `param` is the selection from the main list, bound from the view, so "temp" hides the one fact a reader needs: this is what the user picked, and element zero is the file being acted on.

I am naming it `selectedList` in every one of these handlers. That keeps the `List` suffix the code already uses and only changes the meaningful part. A name like `selection` or `selectedItems` would also work. But `selectedList` pairs naturally with the `IList` type and with `listTuple.Item1` in the first handler, where a tuple carries the list. It also keeps each edit to a plain identifier swap, which is easy to review. I am not pulling the repeated "first item as RecordAVFile" expression into a shared helper here. That would be a real refactor with its own review cost, and it would blur a change that should be a rename and nothing more.

The first handler needs the most care. It assigns the list from `param` at the declaration and again in the `if (param as IList != null)` branch. In the else branch it takes `listTuple.Item1`, and it returns early when the tuple or its list is null or empty. All three assignments have to move to the new name together, and so do the null and count checks before indexing. I am keeping the duplicated assignment and the branch structure exactly as they are. Cleaning those up would change the control flow, however slightly, and that is outside this task.

In the renew handler, the name is used in the `if` condition and again inside the block to index element zero. Both uses have to change. Each method has its own local scope, so this name cannot collide across handlers. I still check that no handler already has a field or another local called `selectedList` that the new local would shadow or clash with. If another local did clash, the compiler would reject the duplicate local in that method, but a field of the same name would simply be shadowed without any error, so a clean build does not rule out a field clash.

Other files are probably being touched in the same spirit, because the same cast-and-take-first pattern likely shows up in sibling view models. Those need a look so the naming stays consistent across the project. Nothing in XAML or in the bindings refers to a method-local name, so views and command bindings need no changes.

Because the intent is zero behavioural change, the tests should pin the existing selection semantics rather than anything new. Passing a list with a `RecordAVFile` first should target that file. An empty list or a null parameter should give no target in the handlers that guard for it. In the first handler, a tuple whose list is empty or null should return before any file check, and a tuple with items should use its first element. Running the existing command tests, or adding these where they are missing, shows that the rename changed names only.